On HAT860 controllers with monitor firmware 19 or later, a controller description that contains a character missing from the standard font does not round-trip. Writing the configuration checks and handles the wrong font table, so the new character is not stored correctly. The wanted outcome is that such a description (for example "Gen 中发" on firmware 30) is written once, with the new character saved to the added font, and reads back unchanged after the font and configuration are read fresh.

In WorkMain_860, the read-config and write-config steps decide whether the font is loaded by testing ZK.StrWord. From firmware 19 the font table lives in NewReadWriteFont.CommonStr, so the check should pick the table by firmware version. On write, ZK.WriteNewChinese always requests a flash clear and a retry through steps 10 and 11. That is the old path. From 19 the added font should be cleared only when Len(AddFontStr) passes AddFontUumMax, and it should be written after the configuration through NewZK_Write rather than the unconditional writeFont call. If that write fails, I set NewReWriteZK so the next attempt retries it and show the write-failed message. If ClearZK fails, I stop the step. The pre-19 behaviour stays as it is.

For tests, I add one to this LoopTests class, next to similar ones for HAT820 and HAT881. It sets firmware 30 and empties CommonStr, then reads the config, writes "Gen 中发", clears both the font and the field, and reads again. The check is that the description comes back unchanged. A small Cycle helper runs Main_Cycle until the command flag drops, up to 300 iterations. The test resets the firmware number afterwards so later tests are not affected.